The server-side dialog dispatch chooses which dialog handler to create by switching on bare integer codes such as 1 through 5. These magic numbers are hard to read and easy to mismatch with the client side. The dispatch should use named dialog-type values shared across the network code.

The server dialog factory switches on _dialogType and maps 1 to the method-call dialog, 2 to object instanciation, 3 to object release, 5 to property get and 4 to property set. Nothing in the code explains these numbers. The same codes appear elsewhere, for example in a ToString switch on DialogType, so a reader has to cross-reference them by hand. The codes have no single source of truth. The same applies to the default port 3358, the 262144 buffer sizes and the connection timeouts scattered through the project.

I'll route every one of these through a central Constants class with a nested DialogTypes group. Each case label keeps exactly its current integer, so behaviour stays the same. Because the labels must stay compile-time constants, the members need to be const ints rather than static readonly or an enum, which would force casts at every use. The name ObjetInstanciation departs from the spelling Object seen in the handler class names. A test should pin down that each code still produces the same dialog class, especially 4 and 5, whose order differs from the other codes.